Two bugs in the dynamite throw. When a run starts, something gets thrown without the player touching the screen. If the kart dies while the player is still aiming, the game stays in slow motion. The first quick tap should blast the kart up, and dying should bring time back to normal speed.

In Start, m_BeforThrowTimer is set to BeforThrowTimer. Update probably reads a non-negative value there as a pending release, so the throw fires on its own soon after the run begins. I set it to -1 so nothing is pending at the start. I also start m_beforeThrow at timeBeforeThrow, so the aim cooldown is full as it is after a throw. That way the first quick tap behaves like any later quick tap and blasts the kart up, rather than waiting out a cooldown.

The slow motion bug is in the early return for a disabled or dead runner. That branch resets m_first but leaves Time.timeScale at whatever aiming set. I restore it to m_MaxTimeScale there. I think that is better than restoring it only on the death event, because this branch runs on every frame the runner is inactive.

Tests should pin down two things. After tap-to-start and a short wait, the item count is unchanged. Pressing to aim and then falling into a pit leaves the kart Dead with timeScale back at 1.